BattleEffectDance looks up character attributes by bare integer indices: 2 for defense, 5 for crit chance and 4 for crit damage. Readers have to rely on a comment to know which stat each number means, and a reordering of attributes would silently break the lookups. The lookups should refer to the attributes by name so the code explains itself and holds up if attribute indices change. Behaviour should stay the same.

Right now the dance effect calls GetAttribute with magic numbers. In the defense debuff path, when defMod.value is below zero, it fetches attribute 2 from the target's Character and adds the modifier to it. In the damage path, attribute 5 of the sender, scaled by critChanceMultiplier, is compared against a random roll, and attribute 4 scales the damage by critDamageMultiplier. Only a comment says what 5 and 4 mean, and nothing explains 2. The project probably already has a named attribute identifier, CharacterAttributeName, with Defense, CritChance and CritDamage members and a GetAttribute overload that accepts it. I still need to confirm that those members map to exactly 2, 5 and 4, or the debuff and crits will hit the wrong stats.

I'd rather use that existing named lookup than add local constants in this class, because constants would just duplicate the mapping in one more place. The null checks on defAttribute and sender stay as they are. The comment about attributes 5 and 4 now describes indices the code no longer uses, so I should probably reword it. A test should pin down that a negative defMod lowers the target's defense, and that a forced crit roll multiplies damage by the crit damage value and sets isCritical.